The designer's service-info request fails: the body element and the SOAPAction header of GetData name a namespace the service does not expose, so the service cannot match the call. Both should use the service's real contract namespace, so that GetServiceInfo reaches the operation and returns a ServiceInfo.

GetData builds a raw SOAP envelope by hand and posts it to ServiceRoot with HttpWebRequest. The GetServiceInfo element carries an xmlns, and the SOAPAction header is formatted from the same namespace root plus ContractName and the operation name. The service dispatches on that action, and it reads the body element by its qualified name. Both still point at an old namespace, so the call cannot bind to the operation. The fix is to put the namespace the service actually publishes into both places. They must move together: if only one changes, the action and the body disagree and the call still fails.

I am editing the two literals in place instead of pulling the namespace into a shared constant. That keeps the change small, but it means the pair has to be kept in step by hand. ContractName still fills the header placeholder, and the credentials and POST method stay as they are. Other hand-built requests or namespace strings in the designer probably carry the same old value and still need a look. A test should check that the request body and the SOAPAction header both use the new namespace. It should also check that a call against a running service gives back a ServiceInfo.